The poker games folder in Server Explorer has no report for suspicious hands. Fraud reviewers need to list the hands where a player did something suspicious, filter them (for example by face and player login), and open a hand's detailed history from a row.

Today the registrator for this Server Explorer folder, which the test reaches as PokerGamesFolder, builds its ReportTree from a fixed array of descriptors. That array ends with GameClientAppearanceDescriptor, PokerTimeoutsSettingsDescriptor, SitNGoHistoryDescriptor and TournamentPlayersDescriptor. A report only appears in the tree if it is listed there. So even with a descriptor for suspicious hands in place, with its loading method, target and filter types, permissions and the view-history default action, nobody can reach it.

The fix is to append a SuspiciousPokerHandsDescriptor instance to that array and import its namespace from the ClubGames Fraud area. I am not writing a separate folder or registration path, because the other poker reports sit in this same list. Order probably only affects where it shows in the tree, so I put it last.

The test should pin down three things. First, the folder's ReportTree holds exactly one SuspiciousPokerHandsDescriptor. Second, loading through its LoadingMethodId with a face plus login mask filter returns only the matching hands. Third, the default action yields the seeded hand history text.